When a packaged manifest is loaded back, the hashes on its BAR entries no longer match the files they were made from. A loaded entry should report the same hash string as hashing the source file directly, so that reading a package back stays trustworthy.

Hash.Parse does not really parse anything today. It stores the UTF-8 bytes of the text in m_bytes and recomputes the 32-bit checksum from those. A hash written with ToString and read back with Parse is therefore a different hash. The manifest reader probably builds entry hashes through Parse, so HashString on a loaded entry differs from Hash.FromFile on the same file. The fix belongs in Parse: read the text as the two 64-bit hex halves that ToString writes, convert each with Convert.ToUInt64 in base 16, and copy them into bytes 0 and 8. Patching this in the manifest code would leave every other caller of Parse broken.

There is an edge case. ToString writes a half with leading zeros in fewer digits, so I take the last 16 digits as the second half. That split is only right when the second half has all 16 digits, and ToString may need padding to make it exact; that still needs a look. The test should package the object editor file, open it, and check that the textures/chair.dds entry's HashString equals Hash.FromFile on the built texture.